After a checkout where some basket rows fail to save, the basket is cleared but the tracked current-row position is not reset. The next goods added then go to the wrong position. After any checkout, the next added item should start at the first row.

Today the checkout handler resets BuyListCurrentRowIndex to 0 only in the success branch, next to the call to GetAllGoodsInfo. The branch for failCount > 0 leaves the index alone. The basket itself, dgvBuyList.Rows.Clear(), is cleared unconditionally afterwards, and the existing comment says this happens whatever the outcome, including failed or skipped rows. So on a partial or full failure the grid is empty but the index still points past rows that no longer exist. The next added item is probably placed, or looked up, at a stale position.

The cleanest fix is to move the reset right after the unconditional Clear, so the two always happen together. I could add a second reset in the failure branch instead, but that duplicates the line and misses any path where neither branch runs. A test should run a checkout where some inserts fail, then add an item, and check that the index is 0 and the item lands in the first row.